The traffic scripts use misleading names. The z coordinate of whatever enters a vehicle's trigger is stored as "playerz", yet it is always an enemy vehicle, never the player. In the car script, the stoppy and stoppyy calls actually make the car explode. Rename these so the code reads by what it does, without changing behaviour.

In TruckMoving, OnTrigger code checks for objects tagged Enemy, EnemyBike or EnemyMark. It compares the truck's own z (targetz) with the other object's z, and calls speeddown() when the truck is the one ahead. The other object's z sits in a field called playerz. That suggests the player is involved, but the tag check rules that out. I'll rename it otherz and leave the comparison exactly as it is: strictly greater, slowing only the vehicle that is ahead.

EnemyBike and Destroyer have the same playerz pattern, so they get the same rename for consistency. In animatedcar, stoppy plays the blast sound, triggers the "blast" animation and zeroes speed. stoppyy does the same without the sound. Renaming them explode and explodesilently means updating every caller, including Destroyer's animatcar field, which becomes car. Other callers of stoppy or stoppyy elsewhere in the project still need a look. Behaviour should be identical, so a check only needs to confirm the project compiles and that collisions still slow and explode vehicles as before.